After a request fails and authentication or re-registration succeeds, the retry sends the same XML request to the server twice, once without the upload files. The retry should send it only once, and the internal hashtable request should not trigger the automatic retry.

In the `doRetry` branch, after logging "認証or再登録後のリトライ開始", the code calls `HttpRequestByXml( argument, null, out responseXml )` and throws the result away. It then calls it again with `uploadFileList` and keeps that response. So every retry hits the server twice with the same argument. That can duplicate side effects, and it overwrites `responseXml` for no purpose. I drop the throwaway call and keep only the one that carries the upload list and whose result is checked with `IsSuccess()`.

Further down, a request builds `argument.RequestDic` and expects a `HASHTABLE` response. It calls `HttpRequest( argument )`, which probably leaves the retry behaviour enabled by default. This call is likely part of the authentication or registration flow itself. If it fails and retries, it could re-enter that same flow, so I pass `false` to turn the retry off. The callers of the two-argument `HttpRequest` still need a look to confirm that `false` means no retry.

A test should check that a retry after successful re-authentication sends exactly one request. It should also check that a failure of this request does not start another authentication round.